The notification code in the Win class uses two flags, NeedToHideNotification and NeedToHideNotification2, and the second name says nothing about its role. Readers can't tell them apart. The second flag should be renamed to say what it tracks, with behaviour left exactly as it is.

Right now NeedToHideNotification2 is set to true once startTime + 1 < Time.time. At that point the code stops the "NotificationText" animation, plays "NotificationTextExits" and stops "NotificationRotateExit" on the NotificationText object. Later, when NeedToHideNotification is true and this second flag is also true, both flags are cleared together. So the flag means the exit animation has started and the notification is on its way out. It does not mean a second request to hide it. HidingNotification says that directly. I'm keeping it as a separate bool rather than merging it into NeedToHideNotification or turning the pair into a state enum, because the two flags are set at different moments and combining them would be a logic change, not a rename.

The field declaration has to be renamed along with all three uses in this file. Because Win is partial, I'll still search the other parts for any remaining references to NeedToHideNotification2. There's nothing new to test beyond checking that the notification still hides and resets the same way.